When the opponent leaves for the lobby just as a rematch starts, the remaining player gets stuck. The order-decision screen may never open, or it never closes and the battle never starts. The player who left should count as ready and as having chosen an order, so the match still goes on.

When a user drops out, the current code marks them `readyEnter` if they weren't already. Only in that same case does it set their `resultOrderValue` from `float.MinValue` to 0. It never checks whether that departure was the last thing the others were waiting on. So if everyone else is already ready, `OrderDecisionUI` never opens. If the leaver was already ready, their order value stays at `float.MinValue` and `BeginVersusBattle` is never reached. Both happen in the rematch race, where the leaver's Lobby tap arrives after the other player has entered the new game.

I'll make the two steps independent. After setting `readyEnter`, I'll check `listUserInfo.TrueForAll` on readiness and open `OrderDecisionUI` if everyone is ready. Separately, whenever the leaver's order value is still `float.MinValue`, I'll set it to 0. Then, if every user has a value, I'll call `GameFrame.Instance.BeginVersusBattle(IsAllyFirst())`. This mirrors what presumably happens when real messages arrive, so the departure doesn't need its own path.

`OrderDecisionUI` also needs a few fixes. It should show the local user's own name and thumbnail, set up three enemy bars, and reset the per-bar data when it reopens.

The test should pin down that after a draw, a rematch, and the other player leaving, the staying player sees "lee" in the enemy bar. After that the order-decision screen should go away as the battle begins.